Converting an osu! standard map breaks as soon as it contains a slider, because the slider's curve data is treated as if it were a time. Ordinary hit circles also get their hitsound samples altered. Only holds and spinners carry an end time there, and only that should be rescaled. Clicking Convert before a map and difficulty are chosen should also do nothing and create no files. The tests need to cover all of this.

In convert_Click, both hit-object blocks split field 5 on ':' and always divide the first part by the rate. For a hold (type 128) or a spinner (type 8) that part is the end time, so scaling it is right. For a slider it is the curve, such as "B|300:100|350:150", so Convert.ToInt32 probably throws. For a circle it is a sample value, which gets silently divided. The fix keys on the type bits in words[3] and scales only when 128 or 8 is set. I prefer that to trying to parse field 5 and skipping it on failure, because a circle's samples parse fine and would still be corrupted. Both copies of the scaling need the same guard. convert_Click should also return early when no difficulty is selected or no file matches, instead of running on with an empty file. The soundstretch process should be disposed after it exits.

The test's Convert helper should click Convert once before a map is picked and once after picking the map but before picking a difficulty. It then asserts the folder still holds exactly two files. Next it appends a slider line to the Normal .osu before the real conversion. The expected hit objects should show the slider's curve and trailing fields unchanged with only its start time scaled. They should also show the circle's field 5 left as in the source, which is probably what "2:0:0:0:" is. The hold's end time is still scaled.